Rule and helper code written against the model layer cannot reach several operations that today exist only in the payroll implementation. It cannot ask whether a versioned entity itself, rather than its current version, is read or written. It cannot create or update versions, or get the current version. It cannot copy one object's properties onto another, force the "without pay offset" version, rewrite a company's CICE and BTP rate lists, or tell whether it runs on the web platform. These should be available from the model side, so that such code compiles and behaves as it does in the implementation.

The helper base in AlteTra.Model.Main only exposes things like the virtual GetTypeProfil, which returns null. Everything about entity versioning lives on the entity object in AlteTra.Velnefen, where AccedeEntite and ModifieEntite are protected. AccedeEntite grants access for plan and comparison runs and for payslip profiles, and otherwise depends on whether the entity uses the folder's current version. ModifieEntite refuses mapper objects. Code that only knows the model's interfaces therefore has no way to ask these questions. That is the gap.

The cleanest route is to let the helper forward to Transactable and not duplicate the logic. For that, AccedeEntite and ModifieEntite go onto the model interface next to EstObjetModifiable, and both become public on the Velnefen entity so that it satisfies the interface. I still need to confirm that EstProfilPlanPaie is already reachable through the same interface, because I forward it the same way. Version creation and the period update go through casts to IEntiteVersions and IEntitePeriodeVersions. The cast throws if the entity is not versioned, which I think is right: calling CreateVersion on an unversioned entity is a caller error, and swallowing it would hide that. GetVersionEnCours and GetVersionPeriodeEnCours take a main manager they don't use and simply return the entity's VersionEnCours. I keep the parameter so the signatures match what callers already pass.

The static helpers are mostly thin. ForceSansDecalagePaie returns true while PaieVariablesThread.SansDecalageDePaie is set and null otherwise. It never returns false, so the caller's own choice stands unless the thread forces it. The cumul variant just delegates. CorrigerProprietesCICETaux loads and saves ListeInfosTauxCICE and ListeInfosTauxBTP. It relies on Load(-1) followed by Save rewriting the lists so that only the years that differ from the built-in rates remain, and I should check that those classes really behave that way. IsWebPlatform reads System.Web.Hosting.HostingEnvironment.IsHosted. That needs a System.Web reference in this project, which I have to check, along with the new usings for the CICE report, Dossier, PlanPaie and Valdera collections namespaces.

Duplique needs the most care. It walks the destination factory's properties and looks up a source property by the same name. It skips a property when the source has no match, when the property belongs to the primary key or is read-only, when it is listed in the exclusion list, or when its domain is a UbiCollection.Domain. When recopieLiens is false, it also skips properties with a non-empty ExpressionStr, which is how I identify links. Both arguments are cast to UbiBaseObject, so passing anything else throws. The value is copied as-is, and I am assuming that a same-name property carries a compatible value in both objects.

I considered comparing factories so that the copy only works between objects of the same type. Copying by name is more useful for related types, though, and the exclusion list covers the fields a caller must not carry over.

Tests should check that Duplique leaves the primary key, the excluded names, collections and (with recopieLiens false) link properties untouched while it copies ordinary fields. They should check that ForceSansDecalagePaie yields true or null according to the thread flag, and that AccedeEntite and ModifieEntite on the helper return exactly what the entity returns, including false for a mapper object.